Merging an imported configuration file currently goes wrong in two ways. If the file has no view layouts at all, the merge fails and is rolled back, even though the file is otherwise fine. If the file has several layouts, only the user's layout matching the file's first layout name is replaced; the others remain beside the imported versions. A merge that really fails is rolled back, but the caller is probably not told the import failed. The import and export forms and file dialogs are also never disposed. Merging should honour every layout name, accept files without layouts, and report a real failure.

In merge mode the import walks the user's copied configuration under "ViewLayouts". For each user layout it compares the name with only the first entry of the imported file's layout names, `GetSubNodeNames()[0]`. Only that matching layout is deleted before the file's layouts are brought in. The code's own comment admits two consequences. Only one name is ever compared. And when the file has no layouts, the index throws and the catch rolls the merge back. So a perfectly valid file without layouts cannot be merged, and a file with several layouts leaves stale user copies of every layout after the first.

The cause is simply comparing against one element instead of the whole list. I want a membership test: delete the user's layout whenever its name appears anywhere in the file's layout names. `Array.IndexOf` against the file's name array does that, and it compares with default string equality, as the old `==` did. An empty array just yields -1, so the no-layouts case needs no special branch. It merges and leaves the user's layouts alone. I considered guarding the `[0]` access with a length check, but that would only fix the crash and still ignore every layout after the first. Deleting inside the loop is harmless because `viewLayoutsNames` is a snapshot array taken before the loop. Fetching the file's names again on each pass is wasteful but cheap. I leave it inline to keep the change small.

The second problem is in the catch. It shows the error box and stores `x.Message` in `m_strMessage`, but it does not return. The method then carries on, and the caller is probably not told the import failed. For this merge, the existing test only checked that a message was set, never the result. I add `return false` after the message is stored, so a rolled-back merge reports failure the same way a cancelled dialog does.

While I am in this file I also wrap the short-lived `ExportConfigForm`, `ImportConfigForm`, `OpenFileDialog` and `SaveFileDialog` in `using` blocks. These are created, shown once and dropped, so their handles linger until finalisation. The early `return false` on cancel and the `return dlg.FileName` still work inside the block, and disposal happens on every path. `GetExportFile` is called before the export form is disposed. That is the same order as before, just now inside the using scope. The same cleanup of a discarded disposable applies to the `Process` started for the administration tool elsewhere, so I handle that alongside.

The tests need reshaping. The old rollback test used a file without layouts as its example of a half-way failure. That case now succeeds, so it no longer proves rollback. I need a different failure partway through the merge. A global script stored as a number rather than text should make the script merge throw after profiles have been touched. The test should then assert that `ImportConfiguration` returns false, that a message is set, and that the user's configuration dumps exactly as before.

The no-layouts file moves to the successful merge test. The import should return true, the new profile should appear under "configuration/profiles", and an existing user layout should keep its contents unchanged. A further check worth having is a file with two layouts whose names both already exist for the user. Both should end up replaced, not just the first.